When the settings store toolbar offsets, the toolbar does not take them up when a stage loads, so a player's adjusted top and bottom margins are ignored. The toolbar should place its top and bottom pieces at the stored offsets.

The settings save the offsets with PlayerPrefs.SetFloat under "tool_top" and "tool_bottom". PlayerPrefs hands back the default when a key holds another type, so asking for an int from a float key returns the fallback, not the stored value. My guess is that UI_Toolbar reads these keys as ints, falls back every time, and so never applies the player's margins. I could make the settings store ints instead. But the floats are what is already saved on players' machines, so the better fix is for the toolbar to read the keys as floats and turn them into the integer anchor offsets. I still need to check how fractional values should round.

The sign matters. The top offset goes into topAnchor.absolute as a negative number, pushing the sprite down from the top edge. The bottom offset goes into bottomAnchor.absolute as positive. A test should store 40 and 60, load Stage03, and check the UI2DSprite on tool.top.obj and tool.bottom.obj for -40 and 60.